Several loops in MainThreadWindows pick out the active tab's module for the current IE frame. Each one first copies the module's MainWindowHandle into a throwaway local and then compares that local with hwndIEFrame. The copy adds nothing: it is used once, right away, and it clutters code that is already hard to read because of mixed indentation. I want these lookups to read as one plain condition, with the same matching rules, the same messages posted and the same early exit. That makes the repeated pattern easier to scan and keeps later edits to these loops consistent.

Today each of these spots walks ADXIEModule.CurrentInstance by index and casts each entry from GetValueList() to ADXIEModule. It reads mainFormRef.MainWindowHandle into a local IntPtr called hwndMainFormRef, then tests whether that local equals this.hwndIEFrame and whether mainFormRef.IsTabActive() is true. When both hold, it acts on the match and breaks. The action differs by site. One sets hwndND to the module's NativeWindowHandle. One starts the active-menu handling. Others post WM_ADXSELTAB, WM_ADXCLOSETAB or WM_ADXBEFORENAVIGATETAB to the module's native window. The last forwards a click position to the active tab's module.

The local is never read again after the comparison in any of these loops. So I can put mainFormRef.MainWindowHandle straight into the condition. The evaluation order stays the same: the handle is still read first, exactly once per iteration. The && still skips IsTabActive() when the handle does not match. No side effects move and no value is read a different number of times.

I am also dropping the temporary on its own line because the loop bodies mix tabs and spaces. One less line per site means fewer indentation quirks to trip over. I am keeping the surrounding indentation as it is, so this edit stays about the condition and not about whitespace.

The loops are copies of one another, so a helper that returns the active module for hwndIEFrame looks tempting. I am holding off on that here. The sites differ in what they do after a match: some post a message, one assigns hwndND, one runs a longer menu block. Two of them sit inside deeper logic near line 1406 and in the click-forwarding path. A helper would change the control flow around break and the loop index i, which may be used after some loops. Inlining the local is local and easy to check. Extracting a helper can come later if it still looks worth it.

Edge cases are unchanged by construction. If the `as` cast gives null, the dereference still fails in the same place, now inside the condition rather than one line before it. If several modules share the frame, the first active one still wins because of the break. If CurrentInstance changes size, the loop bound behaves as before. Only this file changes, and I still need to check that nothing else refers to hwndMainFormRef or relies on these loops.

Tests should pin down behavior, not form. For a frame with several modules, only the module whose MainWindowHandle equals hwndIEFrame and whose IsTabActive() is true gets the message. Modules on other frames, or inactive tabs on the same frame, get nothing. The loop stops at the first match. The hwndND lookup should return that module's NativeWindowHandle. If I can stub the Win32 posting, checking that each of the three message kinds still goes to the right handle covers the rest. Beyond that, a clean build and the existing runs should be enough, since nothing observable is meant to change.